The day schedule form breaks before it can be used. Its game-number array and its league, date and day item lists are never created, so the first access to them fails. Clicking the all-star contest boxes also points at the wrong routines. The form should load, fill its lists and show the right contest result.

Right now `boxgame` is declared with no bounds, so it is Nothing. `cmbLeagueItems`, `cmbDateItems` and `cmbDayItems` are declared but never given a `New`. The form's other partial files are turning their own copies of these fields into properties that return this file's fields. For example, `GameNumber` returns `boxgame`. So any index into it, or any `Add` on one of the lists, throws a null reference.

I will give `boxgame` a fixed upper bound of 16, matching the `avv(16)` array elsewhere. That gives indexes 0 to 16, and game-box indexes should be checked to stay inside that range. I will create the lists with `New` in the field initializers rather than in `Load` or in a `ReDim`. The doc comment notes that field initializers run before `InitializeComponent()`, so the lists already exist during designer setup.

In the contest click handler, the Slam Dunk branch calls `ShowDunkContest` and the other branch calls `ShowThreePointShootOut`. These probably do not match the routines the form actually has. I will switch them to `Show_DunkWinner` for index 1 and `Show_ThreeWinner` for the other index. I still need to check that both routines exist and take no arguments.

A test should open the form and confirm the league, date and day lists fill without error. It should click both contest boxes when the dunk-contest label is set and check that each shows the right winner. It should also exercise the highest game index.